The Hosori form needs localized text: a closing confirmation, a title for the save alert, an instruction line, an update button label, and an error message for when saving the settings file fails. Code that asks for these strings cannot currently get them from the project's resource accessor class.

The strongly typed resource class in OWLManager.Properties exposes each entry through a static property. That property calls ResourceManager.GetString, or for images returns a Bitmap, and it passes resourceCulture. There are no accessors yet for the strings the Hosori form needs. The form is asking for HosoriFormClosingConfirmation, HosoriFormClosingSaveAlertTitle, HosoriFormInstruction and HosoriFormButtonUpdate, plus SettingFileSaveErrorMessageText for a failed settings save. Without accessors, callers would have to hard-code text or look strings up by name at each call site.

I follow the pattern already used in the class: internal static read-only properties that fetch by key with resourceCulture. That keeps the text translatable and the call sites typed. I will still need to check that matching entries exist in the .resx file. GetString returns null for a missing key, so a test should load each property and check that it is non-null. Ideally the test runs under each supported culture.